The database provider code under Model.Providers.Database no longer resolves some model type names reliably. Bare references such as FileType, FileTypeFolder and FileTypeTemplateDocument can bind to the wrong symbol or fail to compile. These references should always resolve to the intended GartaNia.Fundamentals.Model types so the provider builds and behaves as before.

Inside Namespace Model.Providers.Database, this file uses short names: FileType.LoadById(DatabaseProvider, parentId) when building a FileTypeInnerNode, and GartaNiaObjectList(Of FileTypeFolder) and GartaNiaObjectList(Of FileTypeTemplateDocument) for the template-folder level. VB resolves a short name by walking outward through the enclosing namespaces before it checks imports. Some nearer symbol with the same name, or an import that now brings one in, can shadow the model type. It is probably the Report rework, which adds imports such as GartaNia.Fundamentals.Model.Providers. A nearby comment says top-level folders are stored with parent type FileType, so an enum member or node type of that name is a likely candidate.

I'll spell out the full path. The call gets the Global. prefix so the lookup starts at the root and cannot be captured by a nested GartaNia namespace. The two generic type arguments use GartaNia.Fundamentals.Model..., which is enough in a type position. That matches what the sibling provider files are doing. Behaviour does not change. The real check is that the project compiles, and that file-type nodes and template folders/documents still load for a nonzero parentId.